The Zhamla clone dash enemy spell picks its animations through a sprite enum nested in the shared sprite codex, and that enum does not resolve for this class, so the spell does not build. Other spells have already stopped relying on shared animation enums. The clone should pick the same animations as before: right or left dash when it spawns, and right or left ground attack later. Its behaviour must not change, and the class should no longer depend on the codex for these four animation numbers.

Today `_EnemySpells_ZhamlaCloneDash` casts `SpriteCodex.ZhamlaSprites` members to `ushort` and passes them to `SwitchAnimation` in five places. At setup it switches to `DashRight`, then switches again on the sign of `v2DashDir.X`: `DashRight` when X is above zero, `DashLeft` otherwise. Later, in the attack step, it chooses `AttackGroundRight` or `AttackGroundLeft` on the same test. Those references are what stop the file from building, probably because the nested enum is not defined where the class expects it. The other spell files are moving the same way: `AnimationDefinitions.Player_Use` and `Player_Defend` become plain numbers there.

I could write the raw numbers here too, the way the player spells now use 520 and 904. But four small numbers for two facings are easy to mix up, and names keep the right/left intent readable. So I'm giving the class its own private `ZhamlaSprites` enum backed by `ushort`, with `DashRight` = 1, `DashLeft` = 3, `AttackGroundRight` = 5 and `AttackGroundLeft` = 7, and pointing each call at it. Keeping it private stops other code from depending on it. Putting the enum back in the codex would bring back the coupling I'm trying to remove. The numbers have to match the ids the clone's render component really holds. I should check them against wherever those animations are registered, since a wrong id would quietly show the wrong animation or none.

Control flow stays as it is. That includes the redundant first `DashRight` switch and its comment, and the rule that an X of exactly zero picks the left facing. Any other file still using `SpriteCodex.ZhamlaSprites` needs the same look. A test should create the clone with a positive and with a non-positive dash X, then check that the active animation is 1 or 3 after setup and 5 or 7 once the ground attack starts.